Loading an order code that contains a segment the product does not define, for example "REM601BZZ46AA1NH" on REM601, currently breaks. The order code gets garbled or processing crashes. Such a code should be kept exactly as given, and the tooling should keep working. Resolving its configuration file should not fail.

Get() always rebuilds _OrderNumber by calling parse(). Parse works from the selected indices such as _standard, _analogInputsOutputs, _powerSupply and _version. When one segment of the loaded code does not match any option for the product, that index is probably left negative. Rebuilding from it then yields a wrong string or throws. My plan is to check first and return the stored _OrderNumber unchanged if any index is below zero. I could try to make parse() tolerate unknown segments, but I don't know what it should emit for a missing option. Keeping the input string is the honest result.

The same code causes trouble further on. When the config-file path is resolved, osc can be null, and osc.ConfigFile would then throw. In that case I raise a PCMToolMessage with Category.GeneralTraceError and return the base configFileName. The test loads "REM601BZZ46AA1NH" through ConPackProject with PropertyDescriptorsREM601 and asserts that Get() returns exactly that string.